The ray–triangle intersection routine in TeltaNex.Core is hard to follow because two of its intermediate vectors have meaningless names, `xv3` and `temp`. Readers cannot tell what the barycentric and distance calculations are built from without re-deriving the math. The locals should be named for what they hold, with the hit-test results left exactly as they are today.

In the intersection routine, the code subtracts `vertex1` from `ray.Position` into a vector called `xv3`. It dots that vector with `normal` and scales by `inverseDeterminant` to get the first barycentric coordinate `u`. It then crosses `xv3` with `edge1` into `temp`. `temp` is used twice: dotted with `ray.Direction` to get `v`, and dotted with `edge2` to get `distance`. Neither name says anything. `temp` in particular hides the fact that one cross product feeds both the second coordinate and the hit distance. Only the naming is the problem; the arithmetic and the bounds checks are fine.

I'll rename `xv3` to `rayToVertex` and `temp` to `rayToVertexCrossEdge1`, updating every use within the method. The surrounding comments already explain each step, so I don't need to add or rewrite any. I'm not extracting helpers or changing the by-ref Vector3 calls, because they probably exist to avoid copies and the goal is readability with no behaviour change. Both are method locals, so nothing outside the method is affected. Existing intersection tests should pass unchanged. Useful cases to pin down are a hit inside the triangle, a miss outside each barycentric bound, and a hit behind the ray origin, which must still be rejected when the distance is below zero.